Several failure paths in the USB device class go untested, and some of them misbehave. A stop requested before a transfer starts may cancel the next one. A file name longer than the 26-byte name field is not clearly rejected. Bytes passed to SystemUpdateSet do not replace a file name given earlier. A firmware file that has disappeared, or a device that never answers, may leave the update hanging instead of ending. StopRunning in the middle of an update must never report success. These cases should have a clear outcome, and tests should pin each of them down.

The USB tests cover only some failure paths. The Download helper adds a name to FileTransferLists and never clears the list. A test that downloads twice would therefore send the first name again. I am about to add a second download to the missing-file test, so the helper has to clear the list before each use. Without that, the long-name case would run together with "missing.caldelix" and the test would not show which name caused the failure.

For file transfer I want two guarantees. First, a FileTransferStop issued while nothing is running must not end the next FileTransferAsync. The stop request is probably a flag that stays set until something clears it, so it should be reset when a transfer starts. I still need to check where the flag lives. I put the stop call right before the normal download in FileTransferDownloadsTheFile, because that test already checks the three progress events and the byte-for-byte result, so a cancelled transfer would show up at once. Second, the protocol's name field is 26 bytes. A longer name should return DC_FAIL instead of being cut short or overrunning the field.

For firmware updates, the serial class's SystemUpdateSet keeps filedata only when filename is empty, but it leaves any earlier SystemUpdateFilename in place. The file given before then wins, because a non-empty filename takes precedence. Clearing the filename when bytes are stored fixes this. The USB SystemUpdateSet probably needs the same change. The test sets a file first, then bytes, and checks that the device's firmware.bin equals the bytes. A file that no longer exists is another problem: FileInfo.Length throws when the file is missing, so the worker probably dies without setting a code. It should end with DC_FAIL. The test points at a path in the downloads folder that was never created.

In the serial class, the early returns for a failed send or a frame timeout set SystemUpdateFrameError but leave isSystemUpdating true. A caller polling SystemUpdate probably never sees the update finish. Each of those returns should clear isSystemUpdating. To test this I need the fake device to accept the connection and then stay silent during the firmware handshake. That is a separate device process, and the test gives the poll up to 10000 ms to end with SystemUpdateFrameError set. Stopping a running update is the last case. The test slows the first progress event by 500 ms so that StopRunning lands while packets are still going out. SystemUpdateCode must then be anything other than DC_SUCCESS.

Running a second instance beside the shared one exposes two more issues. The receive buffer is static in both classes, so one instance could read another's bytes. I will make it per instance and update the doc comments that describe the sharing. In the USB Search loop, each candidate replaces usbDevice and a non-matching one is never disposed. The handle probably stays open on the primary device while the second instance searches, so every non-match should be disposed. In the serial registry scan, OpenSubKey can return null for a stale entry, so those lookups should be null-conditional.

The serial test file needs the same coverage. It should cover an over-long name followed by a successful transfer after a stray stop, and an update with no port open, which should end at once as a frame error. It should also check that bytes replace a file, that a stop mid-update is not a success, and that a hung device ends the update.